On the Reports tab, if a date range parameter is set to Custom dates with specific start and end dates, picking that report again brings the date boxes back at today. The chosen custom dates should be restored, the same way text, check and combo box values already are.

SaveUserVariableFields walks the named controls under a view and stores each value in a DODictionary under its name. It covers AppTextBox, AppCheckBox and AppComboBox, but AppDateTimeBox falls through untouched. That means no value is kept for pStartDate and pEndDate, and on restore they keep their default of today. The fix is another type check in the same chain that stores the date box's Value. I store it as Ticks rather than a formatted date string, so reading it back needs no culture-dependent parsing and keeps full precision.

Storing alone is not enough. The restore side, ApplyUserVariableField, has to rebuild the value with new DateTime(long.Parse(value)), or the saved entry is ignored. The test should build a ReportParamStartDate and set the range combo to Custom (Guid.Empty) with two specific dates. It then saves, builds a fresh view, applies the saved fields, and asserts that GetValues returns exactly those two dates.